After the credits have been seen once, riding the season 11 finale again should not run the end sequence a second time. Finishing it should return the player to the 3D menu with the seasons showing, and keep the record that the credits were seen.

The existing test plays the season 11 finale for the first time. It checks that s11l5 is set and that level and winraces are both 1. It does not cover a second run. The likely path is the finale's end handler, reached after SpawnHorsesForest.next and the Return key. That handler probably looks only at the race result, not at the saved "credits" flag. So a replay would probably send the player through the credits again instead of back to menu3d. I still need to check where that handler picks the next scene. I'd rather branch on the saved "credits" flag there than add a second copy of the finale. Whether the menu opens on the seasons panel probably depends on "continue", so the test sets that flag first.

I'll extend the same test rather than start a fresh one. That way the save already holds the state left by the first finale. I set "continue", call Season11 with 5 and "final", load 115Finale, and run the race to the end. The test should then pin three things. The active scene is menu3d. The "credits" flag is still true. A "season" object exists, which shows that the menu opened on the seasons view and not on its default screen.